The nested polar-coordinate helper inside RadialLayout has an unclear name, X5c3. Several files already alias it as PolarPoint through a using directive, while others, including the edge-segment point builder, spell out the opaque name in full. References should consistently use one readable name so the radial routing and placement code is easier to follow. Behaviour must stay unchanged.

AddSegmentPoints takes two polar end points (radius q5cP, angle h5cO). It uses the helper's static K5cY to get the signed angular difference, returns early when the absolute value of that difference is below 1e-4, and then runs two loops. Both loops interpolate radius and angle and convert back to Cartesian with J5cx. Every one of these references goes through RadialLayout.X5c3. Other files reach the same type through a PolarPoint alias, so readers meet two names for one thing. I'm renaming the nested type to PolarPoint and updating every reference. That is better than adding more local aliases, because the aliases would then point at a name that is no longer unclear and could be dropped or simply retargeted.

In this method the parameter types and the K5cY and J5cx calls need the new name. The node placement code that calls m5cM, d5cR and K5cY, the wedge-angle computation that uses t5cl, the arc builder, and each using alias need it too. The member names stay as they are. I'm only touching the type name, so the arithmetic, the 1e-4 threshold and the loop logic stay identical. Any remaining reference to X5c3 elsewhere in the project would break the build, so I still need to search for leftovers. A test should confirm that the segment points, node centers and dummy angles match what they were before the rename.